When a hero lands a second hit on a target while that target is still flashing, the flash from the first hit ends early. Its reset fires partway through the new flash. Each hit should keep the target lit for the full 0.2 s from that hit, so that rapid attacks read correctly.

Hit events "atk" and "attack1" in the hero's attack animations restart the target's flash. They do this by calling StopCoroutine(targetHero.Hurt()) and then StartCoroutine(targetHero.Hurt()). Each call to Hurt() creates a new enumerator, so the stop call passes one that was never started and stops nothing. The first flash keeps running, and its reset, which probably sets the fill phase back to 0 after its wait, cuts the second flash short. Stopping by method name would need string-based coroutines, so I'll keep the running enumerator in a field on DemoHero instead. I'll stop that enumerator if it exists, and store the new one before starting it. A null check covers the first hit.

The test needs real timing. It plays a hero attack and finds the monster whose FillPhase is 0.5. It runs 0.1 s, then attacks again. At 0.15 s after the second hit the target must still be at 0.5, and by 0.25 s it must be back to 0.